In the animal tracker game, after a few sets of animals have been shown, one click on an animal picture is handled several times. Each click should count exactly once, and pictures should respond only once a set has finished being set up.

The set-up loop in AnimalTrackerGame fetches each picture's MouseEventSystem through GetOrAddComponent, so every picture keeps a single component. But it adds animalPictureClick to MouseEvent again on every set. After several sets the same delegate is attached multiple times, and animalPictureClick runs once per subscription for a single DOWN event. The existing comment already admits this. The simplest idempotent fix is to unsubscribe the handler right before subscribing it. Removing a delegate that is not attached is a no-op, so the first set needs no special case. I prefer this to tracking "already subscribed" state or subscribing once elsewhere, because it keeps the wiring local to the loop.

I also set a canClick flag to true once the loop ends, and check it together with the DOWN test in animalPictureClick. That way clicks are ignored until a set is ready. Where canClick is declared and where it goes false, probably on a correct pick or between rounds, still needs a look so it does not stay true forever. I'll update the comment to match. A test should play several sets and confirm one click produces exactly one handler effect.